The connector settings test currently relies on its own fake account that grants a simulator feature, so that the program adds a simulator connection on the first run. That ties a test about saving and loading connections to licence behaviour. I want the test to run with an account that grants nothing. It should check that no connection appears on its own, and that a connection added the way the add-connector window adds one survives a save and reload. It should also check that, when the server keeps its id but gets a new name, the reloaded connection shows the server's current name while keeping the user's own name.

The test loads settings through the `Load` helper using a private `Account` fake that implements `IAccountInfoProvider` and answers `CheckFeature` from a set of feature keys. It passes a key that makes the first run add an `ObvenoSimConnectorSettings` for server 7. It checks that the connection's id, type and auto-connect flag are `(7L, "Sim", true)`, renames it with `SetSettings`, reloads it, and checks the result. It then reloads against an empty server list and expects the connection to be gone. As a result, most of the test exercises the path that adds a connection because of a licence grant, not the save-and-load path the test is named for.

I want that dependency gone. I will delete the private `Account` fake and load with an account that grants nothing. I believe an `UnlicensedAccount` already exists in the project, but I need to confirm it implements `IAccountInfoProvider` and is reachable from this test project. With that account, the first load must return an empty `Settings` list, which also covers the "none here" case the class comment now describes. I will then create the connection the way the add-connector window does: a new `ObvenoSimConnectorSettings` built from the server description, with a user name of "My simulator", passed to `AddSettings`. I still need to confirm that `AddSettings` exists on the settings manager and that it saves the list just as `SetSettings` does.

I am not keeping a mutated first-run connection as the fixture. That would still need a grant, and it would skip the constructor that real users go through. Building the connection from `sim.GetServerDescription(ServerTypes.Emulation)` is closer to real use. There is one catch: the `sim` provider holds two emulation servers, ids 7 and 8. The assertion expects 7, so I need to check that this lookup returns the first match.

The reload also gives me a chance to pin down something the old test did not: a server that keeps its id but changes its name. I will reload against a provider that holds only id 7, now named "Sim 2", and expect `(7L, "Sim 2", "My simulator")`. This shows three things. The connection is matched by `ServerDescriptionId`. Its `Type` follows the server's current name and is not taken from the saved file. The user's `Name` is kept. Server 8 is missing from that provider, which matters nothing here because nothing refers to it.

The final reload, against an empty `Servers`, still has to drop the connection, now using the unlicensed account. The temp directory is still removed at the end. The old single-connection and auto-connect assertion goes away along with the granted first run. I will reword the class comment so it says the account grants nothing. No other code file needs to change.